The barracks sort buttons, like several other views, fetch their button images in two steps: get the GameObject, then call GetComponent. Other code already uses the UI component's single-call lookup. Lookups should be consistent. A nearby comment also names the wrong event and should be corrected.

Right now the view builds an array of three ImageCus for "ButtonSort1" to "ButtonSort3". Each one is fetched through uiACom.GetGameObject and then GetComponent<ImageCus>. The first one is tinted with sortSelectColo. Elsewhere, for example for imageHp, code already calls uiACom.GetComp<ImageCus>(name). I'd rather route this through GetComp than keep the two-step lookup, because GetComp gives one place that resolves named children. I'll make the same swap in the property and sacrifice views so they all match. I still need to confirm that GetComp returns the same component, and that it handles a missing child no worse than the GetGameObject path does. The array is indexed and recoloured right away, so a null here would surface immediately.

The comment above the int listener says "SummonerListRefsh", but the registration is for EventIdDefine.SummonerAddChange. I'll correct the name so the comment matches the code and leave the rest of its explanation unchanged. A test should click ButtonSort2. It should then check that the first row's Image_Star matches the top summoner when placed summoners are ordered first and the highest star comes next.